The static factory lookup on ResourceIcon, and on the related Resource and ResourceMultiSizeImage types, is spelled "GetResoure". Callers have to type a misspelled name, and it makes the API hard to discover. The method should be spelled correctly across these resource types.

Right now ResourceIcon exposes two static overloads named GetResoure. The one taking only a name forwards to the overload that takes a name and a tempPath. That second overload searches allResources for an entry with a matching Name. Resource and ResourceMultiSizeImage have the same misspelled pair. ResourceMultiSizeImage also calls Resource.GetResoure inside LoadImageResource. The problem is only the spelling. The behaviour is fine.

I am renaming both overloads to GetResource in each class, and fixing the internal forwarding calls and the LoadImageResource call site. I could keep an [Obsolete] alias under the old name for compatibility, but that would preserve the typo. It is better to fix every caller once. Other files probably call GetResoure too, so I need to search the whole solution and update them, or the build breaks. No lookup logic changes, so the existing tests only need the new name. A compile of the full solution is the real check.